The Excel column import dialogs are checked for confirmation by comparing DoModal's result against a bare 1 in many controls. The magic number hides what it means. Each check should read as "the user confirmed with OK", and every caller should test it the same way.

Right now both import handlers in this control call DoModal<ExcelColumnImportWindow, ExcelColumnImportParams> and proceed only when the result equals 1. Then they build the query from the imported codes, with is_disabled set and the list type added. The literal 1 is the OK result, but a reader has to know that convention. One comment elsewhere even spells out that "a result of 1 means the import was confirmed," which shows how unclear the bare number is.

I am replacing the literal with IDOK in both checks here and at every other call site of this dialog, including the one that uses != to return early. The comparison logic stays the same. I am using the named constant rather than wrapping the check in a helper because that keeps each call site readable without changing its shape. I still need to confirm that IDOK is reachable from these controls and equals 1, so behaviour does not change. A test should pin down that confirming the dialog still triggers the search and that cancelling does not.